In the nrrod record type (nrrodType), the deep copy, the atomic copy and the string summary refer to members by English names such as Pregnancies, MotherIdNumber, Newborns, BloodLoss and DischargeReason. Every other member of the type, and the sibling DASTA types, use the schema element names (rindduvod, rcispor, rdatnarm and so on). Those English-named members need to go by their schema names (rteh, rrcm, nrrodn, rkrevztrata, rduvuk and the rest). The type should build again, and copying or printing a record should cover every field under the same names the XML schema uses.

In this partial of nrrodType there are three members that touch every field. CopyTo clones each list into new instances with the shared ctx and skips a null or empty source. CopyToAtomic assigns each scalar. The string summary joins every list and value into a message array, and empty entries are dropped at the end. Most fields are already spelled as schema element names: rindduvod, rporod, rcispor, rdatnarm, rstav. Fifteen are spelled in English instead. Among them are Pregnancies, PregnancyMedications, Newborns, MotherIdNumber, AdmissionCode, EducationLevel, CnuValue, PnuValue, Height, PregnancyWeightGain, ChildWeight, OtherMedicalExamination, Scar, BloodLoss and DischargeReason.

The English names break the pattern that the rest of the generated model follows. The property declarations are probably keyed to the XSD elements, so these references either fail to compile or point at members that do not match the serialized ones. The same drift shows up next door. The nrvv container uses BirthDefectRecord where its element type is nrvvType. The nkr chlopně type references polozkaCiselnikaType from the wrong namespace. I am fixing those alongside this file. The nrnarType copy is also being changed to build its element copies through ctx.GetInstance instead of the earlier form.

I could keep the English names and rename the declarations to match. That would mean touching the XmlElement and DataMember attributes, the Deserialize code and the action handling that all use schema names. It would also leave this type as the only one in the namespace with translated names. The schema names are the contract, so I am mapping each English identifier back to its element: rteh, rlekyteh, nrrodn, rrcm, rprij, rvzdel, rcnu, rpnu, rvyska, rhmotnostz, rhmotnostk, rlektehjiny, rsc, rkrevztrata and rduvuk. I need to check each pair carefully. PregnancyWeightGain and ChildWeight both map to weight fields, rhmotnostz and rhmotnostk, and swapping them would compile silently. Height goes to rvyska. OtherMedicalExamination goes to rlektehjiny.

The behaviour around the renamed members stays the same. A null or empty source list still leaves dest's list alone rather than clearing it. nrrodn items are still copied as nrrodnType records, while the others are copied as polozkaCiselnikaType code-list items. The comment that explains this mentions Newborns, so it has to read nrrodn too, or it will describe a member that no longer exists. In the summary, the order of entries stays the same, with the lists first, then the scalars. Only the identifiers change.

Besides this file, the nrrodType declarations, along with anything that reads or sets these properties by their English names, probably need a look. Callers elsewhere in the project may use Pregnancies or Newborns, and they would have to move to the schema names. The companion fixes to nrvv, nkr and nrnarType need to land together with this one for the namespace assembly to build as a whole.

A test should build an nrrodType with a distinct value in every renamed scalar and at least one item in rteh, rlekyteh and nrrodn, then run CopyTo into a fresh instance. It should check that each value arrived in the matching field, especially rhmotnostz and rhmotnostk, which are easy to cross. It should also check that nrrodn items come out as new nrrodnType instances and not the same references. A second case should copy from a source with empty lists into a destination that already holds lists, and check that the destination lists survive. Finally, the string summary should contain each of the distinct values.